The comment above the slot-filling loop in CraftSystemNew has one line much longer than the rest, with the example sentence wedged onto the end of the overflow warning. It should be re-wrapped to match the surrounding comment width so it reads cleanly.

The loop after the `myItems` rebuild walks `myItems` from index 0 and writes each entry into `slotText[i]`. It activates the slot's grandparent object, and the comment says it hides the slots past the last entry and throws IndexOutOfRangeException when there are more entries than slots. The comment is accurate. The only problem is layout: the second line carries both the end of the overflow sentence and the start of the "Wood x3" / "WoodA" example. That makes it far wider than its neighbours and hides the example mid-line.

I will keep every word and re-break the text so the overflow sentence ends its own line and the example starts a fresh one, wrapping before "CheckItemExist" to stay within width. I won't touch the loop itself, since this is purely a readability fix, so no test changes are needed beyond confirming it still compiles.